Nothing checks that a text message built from a UK local number keeps both forms of that number. With the dialing code set to United_Kingdom, a message to 07700900123 should expose the local number unchanged and the international form +447700900123, so sending does not silently break.

I want a test that pins down how an SMSTextMessage resolves its recipient. The message takes a local number and content, and its PhoneNumber is expected to use the dialing code selected in the saved SMS settings. So the test has to set that up first. It places SMSDialing.xml beside the program, sets SMSProperties.SelectedDialingCode to "United_Kingdom", and saves. It can then build a message to "07700900123" with the content "READ". I'm going through the saved properties rather than setting a code on the PhoneNumber directly, because the path through the settings file is the one the message relies on.

The assertions cover three things. The content comes back as "READ". LocalNumber stays exactly "07700900123". InternationalNumber becomes "+447700900123", which means the leading zero is dropped and the country prefix is added.

The save persists a setting, so it could leak into other tests. It probably needs a look to confirm that no neighbouring test assumes a different default code. No production code needs to change for this.